The ColorMatrixEffect projection class does not compile. Its members use `_inner` and several other per-instance pieces of state, such as lazily created interface object references, a lazy-interface table and query-interface and type-data caches, but the class never declares them. The constructor that takes an existing object reference also builds its interface id the wrong way. I want ColorMatrixEffect to build and behave like the other Win2D effect projections. Wrapping a native object should narrow it to the class's default interface, and Dispose and interface casts should reach the native object as documented.

The class body refers to `_inner` in its object-reference constructor, and the `ObjectReferenceWrapper("_inner")` attribute names it too. The comments say IDisposable is created lazily over `_inner`, which implies a `_lazyInterfaces` table. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably also relies on a query-interface cache, a type-data cache and per-interface object-reference backing fields. None of these are declared, so the type cannot compile. I'll declare them at the top of the class, using the same set and shapes the sibling effects need. That means a private generic `InterfaceTag<I>` struct and one `___objRef_...` field each for ICanvasEffect, IColorMatrixEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource. It also means `_additionalTypeData` and `_queryInterfaceCache` as ConcurrentDictionary keyed by RuntimeTypeHandle, `_inner` initialised to null, and `_lazyInterfaces` as a readonly Dictionary keyed by Type. The readonly field is fine because it is only assigned in the constructor. Unlike AlphaMaskEffect, I need no static statics field here, because ColorMatrixEffect probably exposes no statics interface.

The constructor currently calls `objRef.As(new Guid(...PinterfaceGuid))`. PinterfaceGuid is probably already a Guid, so wrapping it again is wrong and probably does not compile. I'll pass it straight to `As`, the same way the AlphaMaskEffect statics lookup now passes its IID directly. The intent stays the same: `_inner` ends up narrowed to the default interface id.

A test should first confirm the class compiles. It should then check that an instance built from an object reference has `_inner` QI'd to the default interface, and that Dispose reaches the native object through the lazy IDisposable entry. Casting the instance to ICanvasImage or IGraphicsEffect should also work. The related effect classes are being fixed the same way and need the same checks.